The console host gives me no way to make the simulated device receive an SMS, so I can't exercise the app's incoming-message handling without a real phone. I want to type an SMS with a sender and text at the console and have the app get it as an incoming message. The help text should mention this, and the device's own phone number should be configurable.

Right now every console line except "quit" is posted to the main thread as view.Input. The view splits the line into up to three words and looks for a stack whose name matches the first one. When none matches, it prints a usage hint listing "<stack> <path>", "<stack> <path> <value>" and "quit". The AndroidSMSPlugin is registered anonymously, so nothing outside can push a message into its IncomingSMS stream. I'll keep a reference to the plugin in the host's main file. The reader thread then checks for a three-word line starting with "sms" and posts IncomingSMS.OnNext with an SMSMessage whose Address is the sender and Body is the rest of the text. Posting through MainThreadDispatcher keeps delivery on the frame loop, the same as view input.

Intercepting in the reader loop, rather than inside the view, keeps the view about stacks. The catch is that a stack named "sms" becomes unreachable for three-word inputs. Also, "sms x" with no text still falls through to the view and gets this usage hint. That is why the hint must now document the sms form. The AndroidPhonePlugin also gets its PhoneNumber from CONNECT_DEVICE_NUMBER. A test should pin down that the sender and the multi-word body arrive intact.